Each task-plan detail page has a private helper called `Action` that resets all the status-filter toggles: overdue, not started, needs assistance, in progress and done. The name gives no hint of this. A call such as `Action();` just before a filter flag is set looks like a placeholder, and it is easy to confuse with the `System.Action` delegate type. I'd like the helper on every detail page to have a name that says it clears the status filter flags, with every call site and comment updated to match. Behaviour must stay exactly the same.

Today every filter tap handler on these detail-plan pages follows the same pattern. If the filter's flag is off, the handler builds a filtered list from `TaskToShow`, calls `Action()`, sets its own flag to true and highlights its box view. If the flag is already on, it restores the list from `GetTaskViewModels()` and calls `Action()` only. `Action` resets `OverdueFilter`, `NoStartedFilter` and the other toggles, so at most one status filter is ever on. One page also calls `this.Action()` in its load path, before it awaits `GetActivePlanByIdAsync`.

The trouble is the name and nothing else. `Action` describes no behaviour, and it matches a BCL delegate type that is probably imported in these files through `System`. In one file the doc comment has to explain what the method does, and in another a code comment refers to "Action" as if readers will know it means "reset every flag". I want the call sites to read for themselves, so I'm renaming it to `ClearStatusFilterFlags`.

The many near-identical handlers across the pages suggest a bigger refactor: moving the reset, or the whole toggle pattern, into a shared base or helper. I'm not doing that here. The pages differ in how they filter, using `PlanTaskStatus`, `Constants` or raw state numbers, and folding them together would change behaviour in ways a rename never should. This stays a purely mechanical rename. The private method keeps its body, and each page keeps its own copy.

What has to change: the declaration on each page (one is `private void`, another is plain `void`), every call in the five filter handlers on each page, the `this.Action()` call in the loading routine, and the comment that names `Action` when it explains why only one filter can be on. The doc comment in this file stays valid as written. I still need to search the project for any remaining `Action()` calls that resolve to these methods, including any reached through the partial class or XAML code-behind. I also need to make sure that no renamed page has another member, or a local use of the `Action` type, that the edit could break.

Nothing about behaviour should move, so a test should pin down the existing semantics under the new name. Tapping a status filter applies it and leaves only that filter's flag set. Tapping a different filter switches cleanly to it. Tapping the same filter again leaves all flags false and shows `GetTaskViewModels()` again. Loading a plan starts with every flag cleared. The build with no leftover references to the old name is the main check.